The paragraph-format cache class carries the opaque name c_H5A, which tells readers nothing about its role: holding paragraph-format changes, possibly recorded as revisions, with parent fallback. It should carry a descriptive name everywhere it is used, with behaviour left exactly as it is.

Today this file declares the protected section-style field c_PL8 as c_H5A, exposes it through a public property also named c_H5A, and initializes it in the constructor with the parameterless constructor. That constructor creates a fresh Papx. Going by its doc comment, the class caches paragraph-format edits that become revisions when EnableRevision is true. Reads fall back through a parent chain to a hard-coded default. The name hides all of that. I'm renaming the type to ParagraphFormatCache, which matches that comment.

I'll keep the member names as they are, including the property here that is called c_H5A. Renaming those would widen the change into the interfaces and their callers. The type rename alone already touches many places: the interfaces, the list and row converters, ParagraphFormatMapper, the piece-table reader and the ParagraphFormat wrapper, so the project has to compile cleanly afterward. No logic changes. A test should confirm that the build passes and that paragraph, row and list formats round-trip exactly as before.